When a Persian string begins with a punctuation mark such as ":", "!", "?", "%" or "...", the fixer moves that mark to the end. It also deletes every other copy of the same character in the text. Colons, dots, question marks and percent signs in the middle of a sentence disappear. Only the leading mark should move, and the rest of the text should stay as it is.

In UPersianUtils, each leading-mark check uses StartsWith to spot the mark and then calls str.Replace(mark, ""). Replace removes every occurrence, not just the first character. So "?what? really" loses its inner "?" too. The ellipsis case is worse: Replace(".", "") strips every period in the string, including decimals and sentence ends. The fix is to remove only the prefix. For single-character marks, Substring(1) is exact, because StartsWith has already confirmed the first character.

The ellipsis branch has two variants, " ..." and "...". I take the substring after IndexOf("...") + 3. Both start with an ellipsis at index 0 or 1, so this is the leading one, and any optional leading space goes with it. A test should check that inner marks and periods survive, that a string made only of the mark still works, and that strings with several leading marks keep today's order of moves.